The database password that the report tables use to log on is written into the program itself, so it sits as readable text inside PrintReport.exe. The account name and password should instead come from the program's configuration file. Then the password no longer travels with the executable, and it can be changed on a machine without rebuilding the program.

Right now the log-on code sets the user and password as string literals in two places. One is in the subreport loop, where each table's LogOnInfo gets "sa" and the password. The other is the main-table block, which does the same for mainLogOnInfo. Both also set the server to .\PP40 and the database to this.DBName. Because these are literals, the compiler stores the password in the assembly as UTF-16 text. I will read both DBUserID and DBPassword from ConfigurationManager.AppSettings in both places. It makes sense to move the user name along with the password, since they describe the same account. The server name stays hard-coded, because nothing requires it to move.

The project probably needs a reference to System.Configuration, and PrintReport.exe.config has to define both keys. If a key is missing, AppSettings returns null, and the report would then probably fail at log-on. That config file still needs a look. The existing test expects "user sa", so the config value should stay sa. A new test should read DBPassword from the .config file and assert that its UTF-16 bytes do not appear anywhere in the executable's bytes.